The input validator for the rotary heat exchanger does not handle several cases correctly. When the user enters mass flows instead of airflows, the validator still checks airflow values and the airflow ratio rather than the mass flows the user actually entered. A sorption wheel in a casing with a purge sector, but without the larger purge option, is accepted although it should be rejected. Creating the calculator also runs a self-test step every time. Validation should check what the user entered, catch the purge misconfiguration, and report messages from the shared message catalogue.

Today `ValidateAirflow` always compares `S_Airflow` and `E_Airflow` against `comp.Airflow`, and `AirflowRatio` against the inclusive 0.6 to 1.6 band. It does this even when `data.IsMassflow` is set. In mass-flow mode the airflows are probably derived values, so an error that quotes airflow limits does not match what the user typed. I want a mass-flow branch at the top. It checks both `S_Massflow` and `E_Massflow` against `comp.Massflow.MinValue` and `MaxValue`, and it checks `MassflowRatio` against the same inclusive 0.6 and 1.6 bounds. Then it returns, so the airflow checks do not also fire. If any side is out of range, the branch produces a single range message, in the same way the airflow check does.

The wheel/casing check stops at casing dimensions and wheel-to-casing clearance. Nothing rejects a sorption surface combined with a casing that has a purge sector but no larger purge. I am adding that rule as its own message code after the casing block. It fires only when all of these hold: `WheelSurfaceType` is `SORPTION`, `WithCasing` is set, `IsPurgeSector` is set, and `WithLargerPurge` is false. Non-sorption wheels, wheels without a casing, and casings without a purge sector are unaffected. The check sits at the end, so it is reached only after the `IsCasing` early return has passed.

Every message in this file is currently built through `MessageHelpers.MessageTextLookup`, using `Format` when there are arguments and `Get` when there are none. I am moving all of them to `OperationMessages.FindMessage` from `RotaryHeatExchange.Messages`. That gives one call shape with optional arguments, and the argument arrays stay as they are. The neighbouring files in this namespace import the same namespace, so this keeps the validator consistent with them instead of mixing two lookup paths. I am also adopting the renamed accessors. `IsInputConfiguration()` becomes `HasInputConfiguration()`, which matches how the pricing code now asks the same question. The available-component tests on `WheelWidth`, `WheelSurface` and `WheelWaveHeight` switch from `Exists` to `HasFlag`. `Available` is probably a flags value now. A member whose value is zero would always pass `HasFlag`, so the enum definitions still need a look to confirm that no selectable option has value zero.

The constructor currently calls `RunUnitTestsCore()` before building `physicalQuantitiesProvider`. Any failure there aborts construction, and every instantiation pays for it. Self-checks belong in the test suite, not in production construction, so I am dropping the call. Whether `RunUnitTestsCore` is still referenced elsewhere, and whether it can be deleted, still needs a look.

Outside this file, the message codes for the mass-flow range, the mass-flow ratio and the larger-purge requirement have to exist in `DorviRixMessageCode`, and they need catalogue text with placeholders that match the arguments I pass. For the range message those arguments are the minimum and maximum as strings. For the ratio message they are the ratio and the two bounds. The purge message takes no arguments. `Casing` also needs `IsPurgeSector` and `WithLargerPurge`.

Tests should pin down the following. In mass-flow mode, an out-of-range mass flow on either side yields exactly one mass-flow range message and no airflow message. Mass-flow ratios of exactly 0.6 and 1.6 pass, while values just outside those bounds fail. With mass flow off, the airflow checks behave as before. The purge rule fires only for sorption with a casing, a purge sector and no larger purge, and turning on the larger purge clears it. The argument order in the range messages should match the catalogue text, and constructing the calculator should no longer trigger the self-test routine.